The Delphi language-support property and diagram sources import many namespaces that nothing in them uses, including Base, Diagram.Appearance and the OpenAPIWrappper model namespace. This leads to compiler noise and misleading dependencies. The files should import only what they actually reference, and the build and behaviour should stay exactly as they are.

This file pulls in Elrevia.Together.Base, Elrevia.Together.Diagram.Appearance and Elrevia.Together.OpenAPI3.Model.OpenAPIWrappper, and as far as I can tell none of their types are referenced in its body. The same leftover imports show up across sibling files in the Delphi support code. They make the files look coupled to modules they don't use, and they get in the way of moving or renaming those namespaces. I'll drop the three here and do the same sweep in the related property editors, model performers and diagram shapes.

The risk is that an import I call unused is in fact needed, either for an extension method or to resolve a type that exists in two namespaces. The sibling diagram file shows this: the shape namespaces it imports leave CompartmentShape and CompartmentContainerTopShape ambiguous, so it needs explicit aliases, and one shape has to name InnerInterfaceShape by its full UMLDiagrams1x path. Behaviour shouldn't change, so the check is a clean compile with no new ambiguity errors. Shapes and editors should then behave the same as before.